Redo does not respect the repository. After I undo something in one repository, pressing Redo in a different repository replays that action there, even though the undo stacks are kept per repository. Likewise, if my latest undo is one that cannot be redone, Redo still replays some earlier undone action. Redo should only apply to the action just undone, in the same repository, and otherwise report that there is nothing to redo. That way it never acts on content the user isn't looking at.

UndoManager keeps undo stacks in _undoContents keyed by repository, but the redo slot m_LastUndoPerformed is a single field. The redo path checks only whether that field is null before replaying it, so an undo in one repository can be redone from any other. In the undo path the slot is set to contents only inside the branch for redoable actions (move, rename, delete, and copy when the recycle bin is on). When that branch is not taken, the slot keeps whatever was there, so a stale, older action stays redoable.

I'll fix both. I'll remember which repository the redo slot came from in a new m_LastUndoRepository, set alongside m_LastUndoPerformed. Redo then treats a repository mismatch exactly like an empty slot and returns the NO_ITEMS_TO_REDO message. I'd rather not turn the slot into a per-repository dictionary. The intent is that only the most recent undo can be redone, and one slot plus its owning repository says that directly. A dictionary would keep old redo entries alive in other repositories. For undos that cannot be redone, I'll clear the slot explicitly.

Clearing the slot creates a new edge case. The copy-undo loop drops shortcut entries from m_LastUndoPerformed.m_items, and it already sets the record to null once the array empties. Its comment says later shortcuts would then fail on m_items. With the slot now also null whenever the current undo wasn't stored for redo, that loop must check for null before touching the record. I'll add that check and reword the comment.

Tests should cover these cases. Undo in repository A, then redo in B: expect nothing-to-redo. Redo in A: expect the action to be replayed. A non-redoable undo after a redoable one must leave nothing to redo. A copy undo where every item is a shortcut, or where the redo slot is empty, must not throw.